The edited-message handler reads the message id and content from incoming MQTT payloads under hard-coded field names ("msg_id", "cont"). Those names no longer match what the edit notifications carry, so edits can be skipped or saved with empty content. The handler should follow the shared message-key definitions.

Right now the handler loops over edited messages and pulls the global id with the literal key "msg_id". It skips any entry whose id is zero or less. For ids already in handledList, it copies "cont" into the stored detail. If the payload carries the id and text under different keys, the id read falls back to 0 and the edit is silently dropped. Even when the id matches, the content defaults to an empty string.

I'll read the id through MessageKeyConstant.GLOBAL_ID and read and write the text under MqttMessage.KEY_DATA. That matches the sibling edit handler, which is moving to the same constants, and the forward check in the views, which is moving to MessageKeyConstant. I'm leaving send_ct, cont_type and the later msg_id assignment as they are for now, though that final msg_id read probably needs a look too. A test should feed an edit payload keyed with the shared constants and assert that the stored detail gets the new text, not an empty string.